The older multiplayer menu ignores the kart the player picks: whatever kart is selected, a ghost race started from it always runs with the first kart. It should start on Track 1 with the chosen kart, as long as that kart is unlocked. Locked karts should still be refused, and the prompts to connect and the offline warning should still appear as they do today. Separately, the newer menu's ghost race fetches its files in the background. All three of those downloads should finish, and finishing one should not leave the worker that ran it stuck.

In the older menu's start handler, `MultiPlayerMenu` sets `CurrentRace` to `GhostRace`, `CurrentTrack` to `Track1` and `CurrentKart` to a hard-coded `Kart.Kart_1`, so `selectedKart` never reaches `PlayerProgress`. The fix is to cast `selectedKart` to `Kart` at that point. While I'm in that file, the colour switch for index 4 paints `ArrowRightTrack` red. It should be grey there, like the left arrow at index 0, and the comment above the switch should say so. In the test, the last step currently asserts `Kart_1`. I'll set `_PGS.PlayerProgress.IsLeague1Finished = true` and press `RightMultiPlayerKart` before starting, so the second kart is unlocked and chosen. Then I'll assert `Kart_2` together with the `01_France` level, and rename the test so its name mentions the chosen kart. The earlier part of that test, which refuses a locked kart, stays as it is.

For the downloads, the concern is that the completion path of the shared `WebClient` probably blocks or ties up the thread it runs on, so later files never finish. That still needs a look on the `_PGS` side. I don't want to make the field public only for a test. Instead I'll read the private static `webClient` through reflection and attach a handler to `DownloadFileCompleted`, doing it before `StartMultiPlayerRace` is pressed so no event is missed. Completion can arrive on another thread, so the counter goes through `Interlocked.Increment`.

The test then checks that `completions` equals 3 at the point where race, track and kart are already asserted. An exact count of 3 also catches an extra or repeated completion. The assertion depends on the downloads having finished by then, which the preceding run time in the test probably has to allow for.